The atilt audio filter class no longer builds against the shared filter model. It still uses the old AvOptionFlags member names, the old mixed-case SampleFormats names, and the old named-argument labels in its call to the AudioFilterBase constructor. It should compile against the current model while keeping the same key, description, pins, sample formats and flags, in line with the other audio filters.

Right now atilt builds its option flags from AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its single input pin and single output pin accept SampleFormats.Fltp and Dblp. Its constructor passes name:, timeLine: and definitions: to the base. The shared model now uses shorter flag names (AudioParam, Filtering), upper-case sample format names (FLTP, DBLP), and base constructor parameters called key, timeline and optionDefinitions. Because the arguments are named, the call breaks on the labels themselves, not just on the values. Sibling filters such as asuperstop, atempo and atrim are being moved the same way.

The fix is a straight rename. I map each old identifier to its new one and change nothing else: the key "atilt", the slice-threading, timeline and commands settings, and the list of option definitions all stay as they are. I keep named arguments instead of switching to positional ones. That keeps the file in step with its siblings and guards against the parameter order changing later. The format mapping has to be exact, with Fltp becoming FLTP and Dblp becoming DBLP, so the filter accepts the same planar float and double formats as before. A test should check that atilt still reports the key "atilt", the same input and output formats, and the same flag bits on its options.